The command handler keeps one field for whichever data provider the current command needs: PGO, hardware PGO, or code coverage. The field is named as if it only ever holds the PGO provider. That misleads anyone reading or extending the code-coverage path, who may think coverage commands use some other provider or that the field is PGO-specific. The field should have a neutral name that covers every kind of profiling provider. Behavior must stay exactly the same.

Right now the field `pgoProvider` is typed as the general `DataProvider`. In the command handler it is set to a `PGOProvider` for `cmdidPGO`, to an `HWPGOProvider` for `cmdidHWPGO`, and otherwise to a `CodeCoverageProvider`. After that it gets `LoadFromStorage()`, its `ErrorCode` is checked against `ProfilerErrorResult.Ok`, and it is either run directly (with or without `phase`, depending on `isSilent`) or passed to `CodeCoverageWindow` or `PGOWindow`. So the name reflects only one of its three roles. That matters most in the coverage branch, where a `CodeCoverageWindow` gets something called `pgoProvider`.

I'm renaming the field to `profilingProvider`, which covers both PGO and coverage. I considered splitting it into one field per provider kind, as the branching might suggest. That adds state and duplicates the shared load, error check and run sequence, which is written once against the base type on purpose. A rename keeps that single flow and changes no logic.

Every reference in this file has to change together: the declaration, the three assignments, the load and error check, both `Run` calls, and the two window constructors. The field is private, so nothing outside this class should refer to it. I'll still search the project for the old name in case reflection or a comment mentions it. Only a test that uses reflection can observe a private field name. The useful checks are that the project builds and that PGO, HW PGO and code coverage commands still load settings, end with S_OK when loading fails, and run or show the right window as before.